When exporting the financial statements to CSV, any failure (for example, the target file is locked or can't be written) escapes the export command unhandled, and the user gets no useful feedback. The export should catch such failures and show the error message to the user in the view, the same way other errors are surfaced.

ExportAsync builds a single row list: incomes first, then expenses, assets and liabilities, each tagged with its section label ("Produits", "Charges", "Actif", "Passif"). It hands that list to CsvExporter.ExportAsync under the name etats-financiers-{Year} and awaits it with no error handling. Whatever the exporter throws, probably an IO problem or a cancelled save, propagates out of the async command. At best it is swallowed silently. At worst it reaches the command's error pipeline and crashes or logs without telling the user anything.

I'll wrap the whole call in a try/catch and pass ex.Message to the existing DisplayError helper on the view model, with 2 as the second argument. I'm assuming that argument is a display duration or severity, and I should check its meaning against other call sites so this export matches how errors are shown elsewhere. Catching at this level is enough; changing CsvExporter itself would affect every caller. The row building stays inside the try, so a failure while enumerating the lines is reported the same way. The column order and signing are unchanged. A test should make the exporter throw and assert that DisplayError receives the message and that no exception escapes the command.